In the guild boss level embattle screen, a formation entry whose hero is missing from the hero data throws an exception instead of being ignored. Also, after the formation changes and the hero list refreshes, the per-slot fashion data is stale. Both should behave correctly.

Right now SetEmbattleFashionData walks formationList and indexes HeroDataManager.Instance.HeroDataDic[heroID] with no guard. The comment says so directly: unlike OnBtnSetPosClicked, which checks ContainsKey, a missing heroid throws here. I'll add the same ContainsKey check and `continue`, so the slot stays null rather than crashing the loop and leaving later slots unset. I'm not adding a fallback value, because the null-slot convention already exists where the hero list calls SetData(null).

The second problem is in the refresh path that updates m_listHero before the 1-second highlight DelayCall. m_EmbattleFashionDatas isn't rebuilt there, so it keeps old entries. I'll reallocate it as a new FashionData[m_PosMaxNum] and call SetEmbattleFashionData(m_listFormationItem), so removed heroes don't linger. A test should cover a formation containing an unknown heroid (no exception, that slot null) and a refresh after removing a hero (that slot is cleared).